In the slot-1 fallback that fills the player's own icon, name, title and overlimit info, the local holding the first monster of the current team is called `team1`. That reads as if it were a whole team, not one monster. Rename it so the code says what it holds, with no change in behaviour.

When slot is 1 and IconId is empty, the code takes element 0 of the current team's UserMonsterList from TeamService. It stores that in a local named team1, then reads ThumbnailImageId, IsMaxLevel, IsMaxLimit and OverLimitTimeExceptZero from it. The variable is an AppData.UserMonster, one entry of the list, so the name team1 suggests the team itself. Because of that, a reader could mistake what IsMaxLevel or IsMaxLimit refer to. I'll call it firstMonster, which matches its type and the [0] index. Only this local changes, and it lives inside the if block, so nothing outside the block is affected.

The logic stays as it is. Indexing [0] on a list that might be empty is an existing concern, and this rename neither adds nor removes it. Name, Shougo, Position and IsBlackIcon are assigned as before. No new test is needed, but any existing test of the slot-1 fallback should still pass unchanged.